When a joystick is unplugged or loses acquisition while the program runs, polling breaks for every controller, not only the missing one, and the failure is swallowed without any trace. A device that fails partway through setup may also be left half-opened. Other controllers should keep working, the lost device should recover once it is available again, and unexpected polling failures should show up in the log.

Right now the poll loop calls Poll() and reads CurrentJoystickState for each non-null m_joyDevice entry. All of it sits inside one outer try whose bare catch does nothing. If one device throws because it was unplugged or lost acquisition, the rest of that tick is abandoned, so controllers after it are never read. Nothing is logged, which makes this hard to diagnose. I'll wrap only the Poll/CurrentJoystickState pair for each device in its own try. On failure I'll attempt Acquire(), ignore any error from that, and continue to the next index, so the next tick retries that device. I'm not nulling or disposing the device there, because then it could never come back. The outer catch stays as a backstop but now logs through LogFile.WriteEntry, like the init path does.

In initialisation, the catch already accepts that m_joyCount stops at however many devices opened. But the device being set up at m_joyCount may already be created when the exception fires. In that case I'll dispose it and null the slot, guarding against a null array and m_joyCount reaching MAX_JOYSTICKS. That way polling skips it rather than touching a half-configured device. A test should check that a device throwing on Poll doesn't stop the next device's state from being processed, and that an init failure leaves the current slot null.